The cell collection's implementation file still imports and declares itself in the DevExpress.SyvoRia namespaces, while the spreadsheet code is moving to DevExpress.XtraSpreadsheet. Bring this file over so it builds alongside the renamed model, history, utilities and native implementation types.

Right now NativeCellCollection, which derives from NativeRange and implements CellCollection, sits in DevExpress.SyvoRia.API.Native.Implementation. It pulls its model, history and command utility types from the matching SyvoRia namespaces. The files around it, such as the range reference parse helper, the chart sheet collection and the model binding code, now declare and import DevExpress.XtraSpreadsheet names. Once the old namespaces are gone, the SyvoRia usings here no longer resolve. The class would also end up in a different namespace from NativeRange and NativeWorksheet.

The fix is just to rename the three usings and the namespace declaration. DevExpress.Spreadsheet stays as it is. Keeping old-name aliases or a shim namespace is not worth it, because the rest of the tree moves all at once. I still need to check every other file still on SyvoRia so no reference is left pointing at it. A clean build is the real test, and the existing cell collection tests should then pass without any change in behaviour.